This file has two small spots where logic is written out twice. The "toque" and "toque2" script commands each repeat the same Play call and differ only in the tap count. The Animator description checks the "FlipMenus" tag twice to pick the same key for both the label and the lookup. The goal is a cleanup with identical behaviour: same taps, same description text, less duplication.

In the command switch, "toque" and "toque2" both call Play with a single point built by P(w[1], w[2]). The first passes a count of 1 and the second a count of 2. I'm folding them into one fall-through case that picks 2 when w[0] is "toque2" and 1 otherwise. That keeps the point parsing in one place, so a later change to how taps are built can't reach one command and miss the other. The switch already matches on w[0], so reading it again inside the case is reliable.

In Describe, the Animator arm computes the tag test twice, once for the label and once for the GetBool key, and both must agree. Two arms read better: a guarded `Animator a when tag == "FlipMenus"` that reports flip, and a plain Animator arm after it that reports slide. The guarded arm has to come first, or the plain one would take every animator. The output strings " flip=" and " slide=" followed by the bool stay exactly as before. A test should confirm that toque taps once and toque2 twice at the same point, and that FlipMenus animators print flip while all others print slide.